The compact LSM view selects its test by old TestId names, AUD and RemLsm. The TestId enumeration now uses the names used elsewhere in the LSM module, such as Audiometry and LiveSpeechMap, so the view no longer matches. It needs to select the right test again so that the audiometry, peaks and LTAS states keep working.

In LsmCompactViewModel, the switch on m_state looks up m_lsmViewModel.SelectedTest by comparing each test's TestId. The Aud state looks for TestId.AUD. The Peaks and Ltas states both look for TestId.RemLsm and then set LsmCurveType on m_lsmTestViewModel. Across the module, ids are being renamed, and not always to descriptive names: RealEarUnaided becomes REUR. LsmViewModel now registers its wrappers under TestId.LiveSpeechMap and TestId.HlLiveSpeechMap, so the old names either fail to compile or match nothing. With nothing matched, FirstOrDefault returns null and no test gets selected.

The fix is a direct rename in this switch: Audiometry for the Aud state, and LiveSpeechMap for Peaks and Ltas. Peaks and Ltas should pick the base LiveSpeechMap wrapper, not the HL one, because the HL wrapper switches IsHlMode on when it activates. I also need to check that a test registered under Audiometry actually exists in Tests, since LsmViewModel's constructor only adds the two LSM wrappers and the percentile test. A test should pin down that each compact state leaves SelectedTest non-null and carrying the expected id.